When a wrapped array's extended slice is assigned from that same array, start, length and step are ignored. A negative step reverses the whole array, and any other step leaves it unchanged. Self-assignment should instead follow ordinary slice semantics, reading the original values before any element is overwritten.

Right now, when ReferenceEquals(targetOri, src) holds, the method short-circuits and returns 1. With step below zero it calls Array.Reverse on the whole array. Otherwise it runs a loop that assigns each element to itself, which changes nothing. The start and length arguments never come into play on that path, so something like a[1:5:2] = a, or a reversed sub-slice, gives a wrong result. The special case exists because a plain element-wise copy would read values it has already overwritten.

Instead of hand-coding per-step special cases, I'll replace src with targetOri.Clone() cast to the IMaskingLayer array type and fall through to the normal IEnumerable path. That way the usual slice logic and any length checks there apply unchanged. The same edit probably has to go into every generated array wrapper of this shape. In the variants that chain with else or else-if, that branch has to become independent. Tests should pin down a partial negative-step slice, a positive step other than one, and a length mismatch on self-assignment.